Several methods in the rich-text image handling build an object, put it in a local variable, and return that variable on the next line. The temporary variable adds nothing and makes the code noisier. We want these methods to return the new object directly, with exactly the same behavior.

In this file, two methods create an Image, try to set its Source to a BitmapImage from imageUri, and swallow any failure in an empty catch. Each then assigns a new C1InlineUIContainer with Content set to that image to a local dElem typed as C1Inline, and returns dElem on the next line. That local is never read anywhere else. Returning the container expression directly keeps the same object and the same return type. The only thing that goes away is the widening to C1Inline through the local, and the method's declared return type still handles that.

I'm doing the same cleanup in other places with the same pattern. In the property grid, GetValue assigns to a local before returning. The contact-detail builders for Phone, EmailAddress, InstantMessengerAddress and OtherContact each build an object with an initializer and then return it. In every case the object initializers and the error handling stay as they are. None of this changes behavior, so I'm not adding any new tests. It only needs to compile, and any existing tests should still pass.